The export screens need to know which XDCAM recording format a clip is in: XDCAM EX, SD50 (IMX), HD422 or HD50. Today the transfer code can only find drives holding an XDCAM disc and says nothing about a clip's format, so the screens cannot tell these clips apart. Clips that are not XDCAM, or lack media details, should come back as unknown.

The transfer class only deals with drives right now: GetDrives lists ready drives that IsXdcamDrive accepts. Nothing maps a database Clip to its XDCAM flavour, and the export screens need that. I'll add a small enum and a static classifier next to the drive helpers, so the screens don't each repeat the rules. The rules are these. A MediaType of XdcamEx gives EX. Anything that is neither MediaType Xdcam nor flagged with FeatureType.Xdcam gives Unknown. Otherwise the height decides: below 720 lines means SD50 (IMX). At 720 lines and above, a video codec string containing "422" means HD422, and anything else means HD50. I'm not reusing something like IsMultipleFileClip, because it groups P2, AVCHD and GF together with XDCAM and knows nothing about codec or resolution.

Edge cases. A null clip, null Media or null Info gives Unknown rather than an exception. A null VideoCodec is treated as empty, so it falls to HD50. The "422" match is ordinal. Tests should pin down heights 719 versus 720, that EX wins whatever the height, that the Feature flag alone counts as XDCAM, and that a null codec gives HD50.